The two CreateCommand factory methods on MenuCommand and the click-raising code build their objects in a local variable that is used only once, either to return it or to pass it on. This adds noise to otherwise one-line methods. I want these spots tidied so each value is returned or passed directly, with no change in behaviour.

Right now CreateCommand(X3MenuItem) builds a MenuCommand from menuItem.Tag, IsEnabled and IsHidden and stores it in a local before returning it. The overload that takes an InputGesture does the same, after putting the gesture into a new InputGestureCollection. In the click path, inside the block guarded for listeners, a MenuItemClickedEventArgs is built from _tag and held in a local before OnExecute is called. None of these locals is reused, so they only add clutter. I'll return the new objects directly and pass the event arguments inline.

I'll keep the gesture overload's collection as a local, because it needs the Add call before use. I also won't touch the surrounding comment or the listener check. Arguments, constructor overloads and evaluation order all stay the same, so behaviour does not change and no other code needs changing. Existing tests for command creation and click dispatch should pass unchanged. At most, a test could confirm that the tag, enabled state, hidden state and gesture reach the command, and that OnExecute receives the item's tag.